The PDF form generators in miEscritorio.Formatos have some clutter. They wrap string concatenations in Convert.ToString when the result is already a string. They also build a System.Drawing Bitmap from each background image stream, never use it, and then dispose of it. The variable holding the background image has throwaway names such as imagenTest. Please clean up this form (the "Internet más voz" one) and its sibling generators without changing the PDF output.

Right now the generator builds titularPerFisica by concatenating nombre, ap_paterno and ap_materno and then passes the result through Convert.ToString. String concatenation already returns a string and treats null parts as empty, so the wrapper does nothing. In the background-image method, the resource is turned into a byte array and a MemoryStream, and a Bitmap is built from that stream. The Bitmap is never read and is disposed at the end. iTextSharp's Image.GetInstance works from ms.ToArray(), so the Bitmap only decodes the image for nothing and holds GDI resources for a while. I'll remove the wrapper and the Bitmap, and rename imagenTest to fondo, since it is the page background.

The placement has to stay exactly the same: SetAbsolutePosition(66, 42), ScaleAbsolute(477, 710), and the spacing values. The comment says every stamp coordinate depends on them. The same cleanup applies to the sibling forms, such as the fianza, carátula and información comercial ones, each with its own coordinates kept. Renaming the misspelled InformcaionComercial class means its callers probably need updating too. One edge case: removing Bitmap construction also removes an implicit check that the resource decodes. GetInstance still parses the bytes, so that seems acceptable. A test should check that the generated PDF matches its previous content, or at least that the text and the image position are the same.